The COM-to-.NET bridge for data objects can only deal with generic attribute values. There is no way to reach the typed values the PMS side produces: 16-, 32- and 64-bit signed integers, 16- and 32-bit unsigned integers, float, double, string, byte arrays and data ROIDs, each as a single value or as an array. Public .NET callers should be able to read and write these values through the existing public data-object interfaces, and the bridge should carry the calls through to the native objects, so that attribute values are useful beyond their generic handle.

In this namespace the private COM-facing declarations for data objects currently stop at the attribute-value factory. Its createDataAttributeValue takes a PMS representation, a tag and a type string, and returns the new object through a ref Guid and a ref IntPtr. That gives me an opaque attribute value and nothing to call on it. The framework's type table is gaining Row entries that pair each public interface (IInt16, IInt32Array, ISingle and so on) with an Ipms counterpart and two Impl wrappers. Those entries cannot compile until the Ipms side declares the typed interfaces, and this file is where they belong.

The method shape should follow the COM convention these private declarations use, not the shape of the public side. Public IInt16 exposes a Value property and public arrays expose an indexer, Capacity, and a GetElementsRange that returns a new array. On the Ipms side I declare setValue and getValue with an out parameter, and for arrays I declare setElementsRange, setElement, getElementsRange, getElement, getCapacity and init. The range calls take an explicit nrOfElements and a caller-supplied array. The DN and CW Impl classes adapt between the two styles, so none of that translation belongs in these declarations. I keep the parameter name valueRenamed. Its origin is unclear, but it is used consistently and parameter names do not affect the vtable. Method order does affect it, so the order has to match the native interface exactly.

The names follow IDL width conventions. Short is 16-bit, Long is 32-bit, Hyper is 64-bit, UnsignedShort and UnsignedLong are the unsigned 16- and 32-bit types, and Float and Double are the floating-point types. A data ROID travels as a string, so IPMSDataROID and IPMSDataROIDArray look like the string pair apart from their Guids. Bytes get only an array interface, with no scalar. Each interface carries its own Guid, and I need to check every one against the native definitions. A wrong or duplicated Guid would only show up when QueryInterface fails at runtime.

Some edge cases need a look before I rely on them. I don't yet know whether endIndex in the range calls is inclusive, or how nrOfElements relates to endIndex minus beginIndex. The wrapper has to size the buffer for getElementsRange correctly, because the native side fills the array the caller passes in. String and ROID arrays involve BSTR marshalling, which deserves its own check. The public surfaces also differ. IUInt16Array, ISingleArray and IDoubleArray declare no get_Element/set_Element pair, but the matching Ipms interfaces still declare getElement and setElement. That is fine, because the wrappers can back the public indexer with them.

Besides this file and the public interfaces, the DN and CW Impl classes for each pair have to be written, and the framework table needs a Row for every pair. The part of that table I have in view ends at the double row, so I still need to confirm that rows follow for the double array, string, byte array and ROID pairs.

Tests should pin down three things. First, every registered Row resolves its four types. Second, the Guids in this file are unique. Third, a value round-trips through the wrappers for each scalar type, including the sign and range limits of short and ushort and the 64-bit edges of long. For arrays, the tests should check that Capacity matches the argument to Init, that a range set and then read back matches element by element at the range boundaries, and that single-element get and set agree with the indexer. String and ROID arrays should round-trip with empty strings as well as non-empty ones.